The integration tests for the invoice screens leave several behaviours unchecked. Nothing verifies that a seen invoice note drops out of the notes list unless Gezien is ticked. Nothing verifies that a project whose only hour summary is inactive appears in the concept‑invoice selection only under Alles. Nothing covers preparing a concept invoice for a project code that contains an apostrophe. And nothing confirms that a line the database rejects leaves no invoice behind and keeps the hours open. These are the cases most likely to break unnoticed and to corrupt invoicing, so the tests should pin them down.

The notes test opens the invoice notes tab and waits for the note's row. It then edits the note through frmBelvoBexFactuurAantekeningMaint, setting the text to "Besproken" and ticking cbFactuurAantekeningGezien. It checks the stored values and the history count, and waits for the grid to show the new text. It never exercises the list's own cbGezien filter. Once the note is marked seen, a list that hides seen notes could drop the row before the grid assertion runs. So I tick cbGezien on the list before editing, which keeps the row visible through the save. Afterwards I untick it, click knScriptaVervers and wait for the row to be gone. Rij also returns -1 while the grid is empty or still being rebuilt. Because of that I make the wait require that the knBewerk column exists as well, so a half-loaded grid cannot pass the check by accident.

For the concept selection I add a second project, P23I. Its only summary is made non-active by setting UurSamenvattingActief to 0. Once P23N has appeared, the default view has loaded. At that moment P23I must not be listed, so I assert -1 directly rather than waiting. Then I switch rbAlles on and wait for P23I to appear. That separates "filtered out" from "not loaded yet". The rest of the test still opens P23N afterwards, so the existing flow is unchanged.

The largest gap is the prepare step on FrmBelvoBexConceptFacturenMaint. A project code with an apostrophe, "P23'Q", is the case where text pasted into SQL would fail or misbehave. I want the whole knZetKlaar path to succeed with it. The form must close; I allow it up to 60 seconds. No hours for that project may remain with UurGefactureerd = 0. The concept invoice must hold 400, which is 5 hours at 80. Its comment must read "P23'Q, D100, periode 11" with the apostrophe intact. In the test's own queries the literal is written as 'P23''Q'. The comment in the test says the hours are marked invoiced before the form closes. That is the ordering I rely on when I assert right after IsDisposed.

The second half covers failure. For project P23W I put a 300-character text into the Omschrijving cell of dgvConceptFactuur. The intent is a line text longer than the database column holds; the exact column width still needs a look. I expect the "Fout bij database opdracht" dialog, confirmed with OK. After a short delay there must be no MA01ConceptFactuur row for P23W and no hours marked invoiced. That only holds if header, lines and the hour update succeed or fail together. If the production code does not roll back, this test will expose it, and that code has to be fixed rather than the assertion loosened.

Both projects are set up in the same test, with separate project numbers 92304 and 92305, so they cannot collide with the earlier fixtures. The run gets a 120-second budget because the form goes through two full open/prepare cycles. I register the answer to the error dialog before clicking, so the modal dialog does not block the UI thread.

I would have liked to keep the delay after the dialog tight. A fixed wait is crude, but there is no state to poll for. The check is for something that must not happen, so there is nothing to wait for in a positive sense.